The orb the player fires uses 3D physics in a 2D game, so it sits outside the 2D physics the rest of the game runs on. Orbs should be real 2D bodies that fly sideways and hit 2D colliders. Tests should check where an orb actually travels, not only the velocity it starts with.

Today `charactercon` spawns `orbl` with `Instantiate` and pushes it with `Rigidbody.AddForce(transform.right * 500)`, spending 20 battery per shot. The test host builds `orbl` as a bare GameObject with a 3D `Rigidbody`, and the "made:" part of the report prints each clone's 3D velocity. So the orb lives in the wrong physics world. I will switch the component to `Rigidbody2D` in both the controller and the host. In the host the prefab becomes a `Box` with a 2D body, so it has a collider. Then I destroy the prefab so it does not sit in the scene as a live object at x=0.

The "made:" part drops the velocity and lists names only. The test expects position and velocity in the form "(0.2, 1.5) v(10, 0)", which probably comes from a report of 2D bodies that still needs a look. The test adds an empty step after "m" so physics advances and the orb has moved. It should pin down that the orb moves right after one press and left after turning. It should also pin down that battery drops to 80, then to 0, and that only five clones appear.